When a rewarded or full-screen video ad can't be shown because the native call throws (for example, after a failed SDK init leaves the native object null), the error is only logged. The caller's result callback is never invoked, so games wait forever. The caller should always receive a failure result.

Right now the show methods in CSJCtrler wrap the native call in a try/catch. On an exception they log "[ShowRewardVideoAd][error]" or "[ShowFullScrrenVideoAd][error]" and pass the error to Debug.LogError, and that is the end of it. The callback handed to ShowAd for Video or VideoSkipable is never answered. If init failed and _ajc is null, every video request vanishes silently. The fix is for each catch block to also call OnVideoAdResult with isSuccess false and failReason ADFailReason.Error. That routes the failure through the same path a normal native result takes, so whatever delivers the stored callback probably handles it unchanged. While I'm in the class, RequestPermission should wrap its AndroidJavaObject in a using block so it is disposed.

The test should set _ajc to null through reflection, which mimics a failed init. It then calls ShowAd for both Video and VideoSkipable and checks that each callback fires exactly once, in order, with isSuccess false.